The viewport update message still exposes its two main integer fields under the opaque names a084 and a085. They are also reachable through wrapper properties called call_code and load_code. The traverse message has the same problem: a098 is wrapped by a client_msg property. This gives every field two names, and code such as the viewport's update handling reads the unclear one, so it is hard to follow. Each of these fields should have exactly one meaningful name, used consistently everywhere the messages are built, reset or read. Behaviour must not change.

Right now WelvirioUpdateViewportsMessage declares the plain fields a084 and a085, plus the properties call_code and load_code that just forward to them. WelvirioTraverseMessage does the same with a098 and client_msg. Callers use the raw fields. In the viewport, the code that sends WELVIRIO_UPDATE_VPS_CHANGE sets a084 in two places. vpUpdateViewports switches on a084, and in the WELVIRIO_UPDATE_VPS_ALL case it switches again on a085. Similar writes and reads exist in the object drawing, save, update and invalidate paths, in the screen unmap code, and in three traverse handlers.

I'll fold each pair into one field named call_code, load_code or client_msg. I'll remove the forwarding properties and update init() to reset the renamed fields. I'm choosing this over switching callers to the existing properties because two names for one slot is the confusion I'm trying to remove. A field also keeps the direct field semantics that callers already rely on.

Since the property names are taken over by fields, anything that used the properties keeps compiling. Anything still using a084, a085 or a098 has to be changed in the same step, or the build breaks. I still need to search the whole project for remaining uses, reflection included. The other fields (a086, a087, a099, a100 and so on) are left as they are. A test should check that a change or unmap update still reaches vpUpdateViewports and obUpdateViewports with the same code. It should check that WELVIRIO_UPDATE_VPS_ALL with a nested-init load code still takes the vpMarkWholeVP path. It should also check that a save traversal still delivers its client message.